The form-drag test moves the real mouse pointer to simulate a drag and leaves it there. The pointer can then sit over controls that later tests use, causing hover effects and flaky results. The test should leave the pointer where it found it.

Right now the drag test takes the form's starting `Location`. It sets `Cursor.Position` on the UI thread to an offset of 500,200 and calls `Form2_MouseDown`. It then moves the cursor to 440,170, calls `Form2_MouseMove` and `Form2_MouseUp`, and asserts that the form moved by -60,-30. These are moves of the real system pointer, and nothing puts it back afterwards. So it stays near the dragged form and may rest over controls that later tests create. Hover or enter events could then fire unexpectedly and make those tests order-dependent.

The simplest fix is to read `Cursor.Position` on the UI thread before the drag. After `Form2_MouseUp` I restore that value, before the assertions. That way a failing assertion does not skip the restore. A try/finally would be more robust against exceptions from the handler calls, but restoring right after the drag is probably enough here. I also add a comment saying why the pointer goes back. The existing location assertions stay unchanged.